In CCharacterUtil's view-role creation path, the calls to CreateViewNpcRole pass bare integers (4, 1003, 13, 15, 7) as the character type. A reader can't tell which type each number means, and nothing ties the values to the CharacterType definitions, so renumbering there would silently break NPC, collect-NPC, tombstone, model-NPC and model-dummy spawning. These calls should use the named CharacterType members, with behaviour unchanged.

The dispatch code already compares role.objectType against named members such as CharacterType.TOMBSTONE, CharacterType.MODEL_NPC and CharacterType.MODEL_DUMMY. Yet the CreateViewNpcRole calls inside those same branches hand over raw numbers. The typeID-category branches are no clearer: category 16 passes 4 and category 26 passes 1003. The right names are CharacterType.Npc for 4 and CharacterType.Npc_Collect for 1003, and for the others they are the same members the branch just tested. I need to confirm in the CharacterType definition that each constant equals the literal it replaces, because the whole point is zero behavioural change. I also need to check that CreateViewNpcRole's second parameter accepts CharacterType, whether it is an enum or an int-backed constant class. If it is an int and CharacterType is an enum, the call would need a cast, which would defeat part of the readability gain.

I considered a larger refactor that passes role.objectType directly in the object-type branches. I'm not doing that. The category branches derive their type from typeID, not objectType, so keeping explicit named arguments everywhere stays consistent and lets a reviewer check each mapping separately. No other callers need updating. A test should spawn one role of each of these five kinds and assert that the resulting view role has the same character type as before.